The communications service still sends its late check-in messages through a generic `SendCommunication` method. That method refers to teleconsultation, step, contact and communication-type names that no longer match the domain the sibling handlers now use. As a result, rules configured for the late check-in step are never looked up, and the SMS branch does not line up with the `Sms` type. The method should be exposed as `LateCheckInAsync`, in line with the other lifecycle handlers, so that organisations' late check-in rules actually fire.

`SendCommunication` picks an organisation and fetches active rules for it. If the teleconsultation is of type `Clinical` and has an appointment id, it uses the appointment's organisation; otherwise it uses the patient's. It then fetches active rules for that organisation and a step. The step is `TeleconsultationCheckIn` when `PaymentAmount == decimal.Zero` and `TeleconsultationPaid` for any other amount, negative included. For each rule, push notifications carry `ContactType.Teleconsultation`, and text rules match `CommunicationType.Text`. The sibling handlers are moving to `PaymentConfirmationAsync`, `MissCheckInAsync` and `CheckInAsync`. They test `TeleconsultationType.SCHEDULED`, send `ContactType.TELECONSULTATION`, and one of them already switches on `CommunicationType.Sms`. This handler is the odd one out, and its step names do not say "late check-in".

I am renaming the method to `LateCheckInAsync` and keeping its signature, so callers only need the new name. Callers probably still use `SendCommunication`, so I need to find and update them, along with `ICommunicationsService`. I am switching the step pair to `LateCheckIn` and `LateCheckInPay` and keeping the existing zero/non-zero split. I am not keeping the old check-in steps under a new method name, because the other handlers each own a distinct step pair. Sharing the check-in steps here would likely make the same rules fire twice.

The rest of the method's logic stays as it is. The organisation override is still guarded by the appointment id being non-null. A test should pin down several things. A zero payment should request `LateCheckIn`, and a non-zero one should request `LateCheckInPay`. A `SCHEDULED` teleconsultation with an appointment should use the appointment's organisation. Push notifications should carry `ContactType.TELECONSULTATION`. An `Sms` rule should reach the SMS branch.